In the entry grid, finishing a cell in the TP_DESC column on the last row still tries to jump the cursor to the next row, which does not exist. Also, clearing the reference account text box leaves the previously chosen reference account in effect. Both should behave correctly.

In the cell-edit handler, when the grid has a TP_DESC column and the edited column is TP_DESC, the code sets f.Row to e.Row + 1 and moves the column to just before qty. On the last row, e.Row + 1 equals f.Rows.Count, which is past the end of the grid. That probably throws or selects nothing useful. The simplest fix is to add a condition that e.Row is not f.Rows.Count - 1, so the jump happens only when a next row exists. On the last row the cursor then just stays put. I'm leaving out auto-adding a row, because nothing nearby suggests the grid grows on its own.

Separately, when TXT_REF_AC is emptied, the handler resets TXT_REF_AC.Tag to 0 and returns, but REFERENCE_ACCOUNT_ID keeps its old value. I'll set it to 0 there as well so the two agree. A test should check two things: editing TP_DESC on the final row moves nowhere and raises no error, and clearing the text box leaves REFERENCE_ACCOUNT_ID at 0.